The list view in the Cafe views has three robustness problems. Sorting a column whose data type is Int32 crashes when any cell's text is not a number, for example a blank cell. Calling CleanUp on a view that was initialised without an app state throws, because it unsubscribes from a state that is null. Inserting an item in index mode with an index of -1 fails instead of adding the item. I want the Int32 sort to tolerate non-numeric cells. I want CleanUp to work without an app state, and an index of -1 to append at the end.

The comparer switches on the sorted column's type name. For "System.Int32" it calls Convert.ToInt32 on each subitem's text, which throws as soon as a cell holds anything that isn't a number. I'll parse with int.TryParse using NumberStyles.Any and the current culture, and return null when parsing fails. I put this in a small static helper that returns object, so firstObject and secondObject keep their object typing. The comparison further down presumably already handles null values before it falls back to CompareStrings on ToString(). I still need to check that the path handles one null and one int consistently, because calling ToString on a null would just move the crash. Int64, DateTime and Boolean have the same weakness. I'm limiting this to Int32 and noting in the comment that Convert still throws in those cases. Using the current culture means cells formatted with group separators still parse.

In CleanUp, appState.SelectChange is unsubscribed without a check, but Init only subscribes when appState is non-null. The fix is to guard the unsubscribe with the same condition, so setup and teardown match. SaveLayout and the context menu teardown stay as they are.

In the insertion path with InsertOrder.Index, Items.Insert(index, ...) is called directly. A caller passing -1 to mean "no particular position" gets an out-of-range exception. I'll map -1 to Items.Count so the item is appended. Other negative or too-large values still throw, which I think is right, since they are probably caller bugs.

Tests should cover these cases:
- Sorting an Int32 column with a blank or text cell mixed with numbers, in both sort orders, without an exception.
- CleanUp on a view initialised with a null appState.
- Index insertion with -1, checking the item lands last.